The haggle card-context readers are hard to read and maintain. Card and haggle fields go by opaque names: a card's identity is `cdq`, its category `cdr`, the haggle's action history `ceq`. The doc comments repeat those names, so "a card whose cdq is not a true card" tells a reader nothing. The domain types are moving to descriptive field names (`id`, `category`, `history`) across the codebase. This file should follow, using the new names in both code and comments. What each reader returns must not change: same filtering, same matching, and the same unchecked read of the newest action's suggested card.

This file holds the card-related readers over a haggle's history. suggestedFalseCards filters the cards suggested in the haggle's history, keeping those whose identity is not a true card of the haggle. isSuggestedCard asks whether the newest action's suggested card matches, by identity, a card suggested earlier. The category-based pair does the same check by category: one gives a bool, and the other uses TryFind to return the first earlier match as an option. isFromPlayer checks whether a given card was ever suggested. All of them reach into DomainTypes.Card and DomainTypes.Haggle through the fields cdq, cdr and ceq, and the doc comments quote those names back.

The need is clarity, not a bug. The record types are being given readable field names, and the other files moving with this one show the mapping. Cards get id in place of cdq and category in place of cdr. The haggle's history replaces ceq. Once the type definitions change, this file no longer compiles until its accessors follow, so the work here is mechanical but required. I could keep the old names as aliases on the types, but that keeps the unreadable names alive and splits usage. A clean rename everywhere is simpler.

I keep each predicate exactly as it is apart from the member name. isSuggestedCard still checks IsSome on the newest action's suggested card and returns false when there is none. The category reader and the TryFind reader still read .Value without that check, so they still throw when the newest action carries no suggested card. Their comments already say so, and I leave that unchanged. The comparisons stay ordinal through string.Equals. suggestedFalseCards still passes the card id into Infoscreen.isTrueCard. Duplicates in the history stay duplicated because only the accessor changes, not the filter.

I update the comments together with the code, so they speak of "id" and "category" rather than the old tokens. Otherwise the documentation would point at fields that no longer exist.

Beyond this file, every consumer of these records has to move at the same time. That includes the Haggle constructor calls in the tests, which list every field positionally. It also includes EvaluateInfo, which uses knownCards, item and cards, and the display/pricing code, which uses inven, item, customPrice and id. There are likely more callers I still need to sweep. Searching for the remaining short-form accessors across the solution should confirm none are left.

The tests should pin down that the renamed fields carry the same data. suggestedCards over h.history yields "green_oz" and "green_besch" by id. suggestedFalseCards returns only "green_oz". The count of card suggestions stays 2. It is also worth keeping or adding cases for isSuggestedCard returning false when the newest action has no card. The category match should be checked as well, so a swapped id/category mapping would be caught rather than silently compiling.